The pet reset price config row carries only an Id today. The pet reset/grooming screen needs two more values per row: a flag, and the cost of grooming expressed as an award bundle. Without them the client cannot read those values from the exported data.

Right now PetResetPriceConfig reads a single int Id from the ByteBuf, and its Resolve and TranslateText methods have empty bodies. The exported table schema now puts a bool and an Award_s bean after Id. The generated class has to consume those bytes in exactly that order, or deserialization will run out of step with the buffer. This is generated bean code, so I follow the same pattern other beans use for nested types. GroomCost is read through Award_s.DeserializeAward_s. Resolve and TranslateText forward to GroomCost with null-conditional calls, and ToString includes both new fields. I am not hand-writing a separate parser.

Other generated config classes are being regenerated in the same pass, TitleMapConfig among them. The binary data files have to be re-exported together with the code, or the loader will misread them. The name Flg is unclear to me, so I leave it as the schema has it. A test should load a row and check three things: Id, Flg and GroomCost come back correctly, Resolve does not throw, and the buffer is fully consumed.